The face-splitting code no longer builds against the edge pointer class. Where it snapshots edge pointers, compares them for an exact match, and takes a new face's normal or plane from the face owning its first edge pointer, it calls sd3dEdgePointer members by names that do not match what the class exposes. Other solid code is being brought in line with the same member names in the same effort. This file needs to compile against the current edge pointer API and keep behaving exactly as it does now: same matching rules, same plane handling, no change in results.

Across this file, sd3dEdgePointer is used in three ways. The two loops over firstFaces and otherFaces copy each pointer into a new sd3dEdgePointer built from its edge and direction, so the snapshot keeps the original edge and orientation even after faces are reversed or removed. The two lookups test whether a face holds a pointer with the same edge object and the same direction, so an edge used in reverse does not match. When a new face is finished, its normal comes from the face that owns its first edge pointer. If the face has holes, BuildPlane is called with that normal. Otherwise that face's Plane2 is copied. A separate path uses the same normal in place of a fallback when the new face has at least one edge pointer. All of these go through the accessors GetDirection() and Face, and those names do not line up with the pointer API that the rest of the solid code is moving to.

The matching changes in other files point to the names to use. There, pointer direction is read with get_dir(), the owning face with lf, the linked face with hf, and the shared-edge flag is IsPaired. So I switch this file to get_dir() for direction and lf for the owning face. GetEdge() stays as it is, because the other files still use it. I keep the change to renaming only. I could wrap the old names in helpers or give the pointer class aliases, but that would put two names on one member while the rest of the codebase settles on one, and it might clash with how the pointer class is defined now. I still need to confirm that get_dir() returns the same bool the constructor takes, and that lf is the face the old Face property returned, not hf.

Behaviour has to stay exactly the same. The snapshot constructor still gets the edge and the direction as a bool, so a copy keeps its orientation. The match tests still need both reference equality on the edge and equal direction, so a reversed use of an edge still does not count. The normal and plane still come from EdgePointers2[0], and the count check before taking the fallback normal stays in place. In the holes branch, nothing checks for an empty list before index 0, and I leave that as it is. If lf could ever be null where Face was not, the plane code would break, so I should check that both names refer to the same field.

After that I should search the rest of the project for any remaining GetDirection() or Face uses on sd3dEdgePointer and fix them. A test should split a pair of faces where one edge is shared in opposite directions. It should check that only a same-direction pointer counts as a match, and that new faces come out with the plane and normal of the face owning their first edge, both with holes and without.